The app's log is a single static, process-wide writer, so every caller shares one file and one line counter. It cannot be given its own lifetime or swapped for a separate log in tests. Logging should become an ordinary object that callers hold and dispose.

Today Log is a static class. It has a static lock, a static StreamWriter and a static _seq counter. Write increments _seq and appends under the lock, and a static Dispose closes the writer. Because everything is static, there is one shared log per process. Two logs cannot live side by side. A test cannot start with a fresh Seq, and "Dispose" is only a method name, not the IDisposable contract. I am making Log a sealed instance class that implements IDisposable, with the lock, writer and counter as instance fields. The bodies of Write and Dispose stay the same. I also add the System.IO using that StreamWriter needs.

Every call site of Log.Write, Log.Seq and Log.Dispose probably has to change to go through an instance that someone owns and disposes. That needs a look across the project. A test should check that Seq starts at zero for each new instance and rises by one per Write. It should also check that Dispose closes the writer and that calling it twice does no harm.